The rocket game scripts still point at the old shared settings model in SolreTec.Common.Settings, while the game's shared model and events now belong to the org.ElvoMex.Core settings. The game should build and run against the core model alone. It should no longer mix the two, and its animation paths should still create correctly.

This script brings in the old model through an alias, Model = SolreTec.Common.Settings.Model, and starts its scale-in animation with Path.CPath.Create(), in both the eased branch and the linear branch. Path is also the animation property that these components assign to. The code relies on Path.CPath reaching the org.ElvoMex.Core.Path namespace through the alias at the top of the file. Once the old settings namespace and alias go away, that name lookup is fragile: inside the class, Path can bind to the member rather than to the namespace.

I will drop the old Model alias and write org.ElvoMex.Core.Path.CPath.Create() out in full at each call site. I prefer this to renaming the property or juggling more aliases, because it keeps the public Path member untouched. The same edit goes into the popup, the restart controller and the balance display. I still need to check that every remaining Model reference here resolves to the core model. A test should check that both the eased and the plain branch still scale mainTr from 0 to 1 over InTime.